When a page's form is submitted straight to Command.ashx without script, the browser stops on a bare JSON result and the user is stranded away from the page. A page-submitted form should instead return to the page it came from and show the outcome once in that page's result area. Requests made by main.js, and requests with no referring page, should keep getting the result text as they do today.

Today every outcome of the command handler is written with Context.Response.Write(Global.GetJSON(...)). That covers the "不安全的网页请求" rejection, a refusal from Guard, and the Result returned by the invoked method. That suits main.js, which reads the text, but a plain form post leaves the user on that text. I want one place that decides how to answer, so all three exits behave alike. It will be a small private helper taking the context and the Result. If Request.UrlReferrer is null, or an X-Requested-With header is present, it writes the JSON as before. Otherwise it stores the Result in Global.Result and redirects to the referrer's PathAndQuery. I pass false to Redirect so the thread isn't aborted mid-handler. Using PathAndQuery keeps query strings such as ReturnUrl intact.

Global.Result has to exist and be read once by the page's result area, probably session-backed. I still need to check that part. A test should post with a Referer and no X-Requested-With, and expect to land back on the same URL including its query. The page should contain the success div inside div id="result". A later GET of that page should not show the message again. A post carrying X-Requested-With should still return the message text.